The physical memory size that the hardware check logs at startup is wrong on some machines. In a 64-bit process the memory status the system returns does not match the layout the code reads, and totals at or above 4 GB cannot fit in the current field. The logged figure in megabytes should be correct for 32-bit and 64-bit processes and for large amounts of RAM.

Right now the `HardCheck` constructor calls `GlobalMemoryStatus` with the public `MEMORY_INFO` struct, copies `dwTotalPhys` into a `uint memsize`, and logs it as whole megabytes. The native struct uses SIZE_T for the six size fields, and SIZE_T follows pointer width. Probably `MEMORY_INFO` declares them as 32-bit values, which fits a 32-bit process. In a 64-bit process every field after `dwMemoryLoad` is 8 bytes, so the read is misaligned and the reported total is wrong. Even with a correct read, a `uint` cannot hold 4 GB or more.

I'll add a private struct that mirrors the native layout, with `UIntPtr` for the SIZE_T fields, and a private `GlobalMemoryStatus` overload taking it. I'll widen `memsize` to `ulong` and fill it with `ToUInt64()`. I'm leaving the public `MEMORY_INFO` overload alone, since other callers may use it, though that still needs a look. Switching to the Ex variant would also work, but it means another struct and setting its length field first. I'd rather keep the same call. The log stays integer division by 1024 twice. A test should confirm the logged megabyte figure is plausible in a 64-bit build on a machine with more than 4 GB.